Every message the uploader builds (the "Queue" and "QueueItem" commands) gets the same MessageId, and the upload service's status and queue update broadcasts have the same problem. All of them draw their id from a random generator created with the same fixed seed each time, so every message ends up with an identical number. Anything that tracks, matches or de-duplicates messages by MessageId can't tell them apart. Each outgoing message should carry an id that differs from one message to the next.

Right now each command builder makes a new Random(6969) on the spot and calls Next(0, int.MaxValue) once for the MessageId. A Random built from a fixed seed always produces the same sequence, so that first value comes out the same every time. In the uploader's "Queue" and "QueueItem" commands, and in the upload service's StatusUpdate, SendQueueUpdate and SendQueueItemUpdate paths, every MessageId is the same number. That defeats the point of having an id.

The smallest fix is to seed each Random from something that changes per call, namely Guid.NewGuid().GetHashCode(). It keeps the existing shape and range, a non-negative int below int.MaxValue, formatted as a string or cast to uint. I could switch to a single shared Random instance, but these builders create the generator inline in many places, and a shared instance raises thread-safety questions. Seeding per call from a fresh Guid is local and avoids the problem where closely timed default-seeded instances repeat values. Uniqueness is still only probabilistic, because ids can collide, so anything that needs guaranteed uniqueness would need a counter or the Guid itself. That would change the id format, and I'm leaving that alone.

The same pattern appears in several files, so I'll make every occurrence consistent and check the rest of the project for remaining uses of the fixed seed. A test should build two commands back to back and assert that their MessageId values differ. It should also check that each value still parses as a non-negative integer within the old range, and that the uint cast on the service side still works.